The voice chat mic view crashes with a null reference whenever there is no local hero, for example during scene loading or before the player spawns. It calls the hero's speaking indicator unconditionally every frame. It should skip the hero indicator when no hero exists, and the rest of the mic UI should keep updating.

In MicView's update path, both the talking branch and the idle branch call Singleton<PlayerMgr>.Instance.m_hero.ShowSpeakStatu directly. The talking branch passes true and the idle branch passes false. A comment in the talking branch already points out that this runs every frame with no hero null check, unlike Mic. So any frame where m_hero is null throws, and the view probably stops updating for as long as the hero is missing. The fix is a plain null check on m_hero around each of the two calls, following the guard Mic is said to use. I could instead early-return when the hero is missing, but that would also freeze the sprite, slider label and _blIsTalking updates, which don't depend on the hero.

Only the hero call is skipped. When the hero first appears, the next frame sets its indicator correctly. A test should run the view with m_hero null in both the talking and the idle state and assert that nothing throws and that _blIsTalking still becomes false in the idle branch. It should also confirm that ShowSpeakStatu still receives true or false once a hero exists.